When the UM grid is validated and a row fails its checks, the caller's UM list ends up holding only the rows accepted before the faulty one, even though no file is written. A failed validation should leave that list exactly as it was, so the caller keeps working with a complete list.

Today the validation handler first deselects the grid cells, then calls lstUMCurr.Clear() and adds each UMCurr to it as its row passes. When a later row fails, for example on the TypHospit check, the handler selects the offending cell and returns early. No file is written, but lstUMCurr has already been emptied and partly refilled. Since lstUMCurr is probably the caller's own list, an error leaves the caller with a truncated set of units.

My plan is to collect the accepted rows in a local list, lstUMValides. Only after the loop completes do I clear lstUMCurr and AddRange into it, just before ecrire_fichier_mnf(). I refill the same list rather than assigning a new one, so any reference the caller holds stays valid. The test should make one row fail, for example a FINESS not tied to the unit, and then assert that the caller's list still holds UM01 and UM02 in order and that no save file exists.